Equality on GEDCOM model objects is unreliable. Repository citations count as equal when their notes merely have the same count. A nested record throws when its call number is absent. Two parsed files should compare equal only when their contents match, and optional values left out should not cause a crash.

In the repository citation's Equals, Notes is checked only by comparing Notes.Count, so two citations with different notes still match. SourceCallNumber there already goes through CompareObjects. In the nested class below it, Equals calls SourceCallNumber.Equals directly, which throws a NullReferenceException when the call number is absent. A CALN line with no value is probably such a case. I will route both checks through CompareObjects, which handles absent members on either side. Related model classes are moving to it as well, with comments saying it compares lists item by item. I still need to confirm that it does that for List instances and does not fall back to reference equality.

MediaSourceType.Equals stays as it is, and I will leave that direct call alone here. A test should parse a file with an empty CALN and a nested MEDI, plus one NOTE. It should check that an identical parse compares equal and does not throw, and that a file whose note text differs compares unequal.